The table-export frame detection no longer fits how a detected box now exposes its extents. Several places still read a box's extents through the old call style, so this part of the project is out of step with the box type and with the neighbouring extents helpers that are being reworked at the same time. I want these callers updated to match, with no change in behaviour. Plot frames must still be built from each box's min and max corners. Both the synchronous and asynchronous paths must keep ordering boxes by top edge descending, then left edge.

In this file, `box.Extents()` is called in eight places. Two loops read `MinPoint` and `MaxPoint` from `.Value` and build a `PlotFrame` from two `Core_Point2d` corners. Two sorts order boxes with `OrderByDescending` on `MaxPoint.Y` and then `ThenBy` on `MinPoint.X`: one sits in the synchronous entry point and one in the async path fed by `FindFrameExtentsAsync`. Each box is an `ExtentsBox` built from extents. Its extents are probably becoming a plain property rather than something reached by a call, so the parenthesised form no longer matches and has to become `box.Extents`.

In another file, extension-style calls such as `ToVector3` and `TransformExtents` are being turned into ordinary static helper calls. That suggests the extension class that may have supplied `Extents()` is going away. I could keep a small method on the box so callers stay untouched. A read-only property fits better, though, because the value is stored at construction and nothing is computed. I'll search the rest of the project for other `Extents()` callers, since any I miss will stop the build.

Behaviour should be identical. `.Value` is still taken on what is presumably a nullable extents, so a box without extents would throw just as it did before. The sort keys and their directions stay exactly the same, and the comment about ordering with no row grouping still holds. A test should confirm that a known set of boxes comes out of both the synchronous and async paths in the same order: higher top edge first, and ties broken by the smaller left edge. It should also check that each `PlotFrame` corner equals the box's min and max X and Y.